The background-music and interface-sound controller picks every clip by a bare number passed to the sound table's clip lookup: 10, 0, 1, 16, 17, 24, 28, 14, 18, 19, 13, 23, 26, 27 and 29 through 32. Nobody can tell which track or effect a number means without opening the sound table, and a reordered table would silently play the wrong sound. Each clip should be referred to by a readable name from the sound table. The one-letter variable in the random track picker should get a clear name too. Nothing audible should change.

Today most methods in BGMCtrl call SoundTableManager.Instance.GetAudioClip with an integer literal. SetIntroBGM-style logic uses 10, SetMainMenuBGM uses 0, SetEditorBGM 14, SetFailBGM 18 and SetSuccessBGM 19. The level-based method chooses among 1, 16, 17, 24 and 28, and the UI sounds use 13, 23, 26, 27, 29, 30, 31 and 32. Several of these appear twice in a method: once in the guard that returns early when the clip is already assigned, and once in the assignment. If the two literals ever drift apart, the guard stops working and the track restarts each time the screen is re-entered. Nothing in the file says what any of these numbers mean.

The real problem is that the meaning of each index lives only in SoundTableManager's table. I want the call sites to name the clip instead. SoundTableManager should be the single place that ties a name to an index, so I will use named constants on that class: IntroBGM, MainBGM, PlayBGM, YellowPlayBGM, BluePlayBGM, GreenPlayBGM, HalloweenPlayBGM, EditorBGM, FailBGM, SuccessBGM, Button, Buy, CrainClose, CrainOpen, PresentBoxOpen, ResultCharacterJump, ResultSpeechBubble and ResultPopupAppear. This file is the only one I am editing, so those names probably already exist on SoundTableManager. I still need to check that each one is declared and holds exactly the number it replaces. For example, MainBGM must be 0, PlayBGM 1, HalloweenPlayBGM 28 and ResultPopupAppear 32. Otherwise this cleanup changes behaviour. Private constants inside BGMCtrl would be the other option the code invites. I am not taking it, because other callers of the sound table would keep their own copies of the numbers.

In the random picker, the local t becomes randomIndex. Random.Range(0, 5) stays as it is, so it still draws from the first five entries of the bgmIndex array, and the comment about needing at least five entries still holds. I am deliberately not touching that bound here. In the level method a local int named bgmIndex shadows the array field of the same name. That is confusing but harmless, and renaming it is outside this change.

The level ranges keep their exact boundaries: up to 30, above 30 through 50, above 50 through 70, above 70 through 90, and above 90 through 100. The default before the if-chain becomes PlayBGM, so a level above 100 still gets the same clip as the first band. The comment above that method still describes the bands with clip numbers 1, 16, 17, 24 and 28. That text stays accurate only as long as the constants keep those values, so it is worth a glance once the names are confirmed.

All the early-return guards keep comparing against the same lookup they assign, now through one shared name, which removes the drift risk. The loop flags are untouched: true for intro, main menu, play and editor music, and false for fail, success and every interface sound. The UI sounds still share _uiAudioSource, so a new sound still cuts off one that is playing, as the comment says.

A test should pin down that each public method assigns the same AudioClip it did before. The clearest way is to assert that GetAudioClip with each named constant returns the clip previously fetched by its number. For the level method, check the boundary levels 30, 31, 50, 51, 70, 71, 90, 91, 100 and 101 against the expected clip. For the music methods with a guard, check that a second call does not restart playback.